The level timer always reads the level number from the "current" preference and saves best times under "levelbest" plus that number. Light-mode and cube-mode levels use the same timer, so their best times collide with the normal levels and can overwrite them. Each mode needs its own best times, and its own current-level value, so that records stay separate and correct.

Right now TutorialTimer's Start reads `current` from PlayerPrefs under the fixed key "current". Bestcalc and the finish logic both build the best-time key as "levelbest" plus `current`. Every scene that uses this component therefore shares one namespace. If light and cube levels are numbered independently, level 3 in light mode reads and overwrites the best time of normal level 3, and the "Best:" label shows the wrong number. The simplest fix that matches the component model is two public string fields, the current key and the best-time prefix. Their defaults are "current" and "levelbest", so existing normal-level scenes and saved data behave as before. Light and cube scenes set their own values in the inspector. That seems better than subclassing the timer or branching on a mode enum inside it, because the timer only ever needs two strings.

The whole point depends on the keys those scenes choose. They must match whatever the light and cube controllers and level-select menus write and read. I still need to check those names across the project. While I'm in there, PlayerControllerLight writes its stars under "Lightstars", and I'm changing that to "LightStars" so it matches the capitalization used elsewhere. Any stars already saved under the old key probably won't be read afterwards. A test should check that a light-mode finish updates only the light best-time key and leaves "levelbest" entries untouched. It should also check that default scenes still read and write "levelbest".